When a list's folder name contains a space, the pattern built to find its Samata backup uses the whole folder name. estimate.exe names backups by the first word only, so these backups are never matched. The pattern should use only the first word, as estimate.exe does.

Right now samataPattern gets the second-to-last piece of the list's tag split on the directory separator. For a tag ending in a backslash, that piece is the last folder. So "C:\A\B C\" adds "B C" to the pattern. estimate.exe's CodeStamp names the backup from the first word of that folder only, so any folder with a space gives a pattern that matches nothing. The tag has already had any "|" suffix stripped before this point.

The smallest fix is to split that folder piece on a single space and keep element 0. A name with no space stays the same. A leading space would give an empty first word, which probably can't happen with real folder names. I am not handling tabs or other whitespace, because I only know the naming rule splits on spaces. I'll update the comment to match. A test should cover "C:\A\B C\" giving "B", and "C:\A\B\" still giving "B".